When an ASSoilData XML file is dropped on the soil-condition grid on page 4, it is read, its contents are written out, and a success message appears. Nothing else happens: the grid stays as it was, and the currently selected pile's soil-layer data does not change. The user still has to type the boring layers in by hand. A dropped file should fill the grid with one row per layer (elevation, cohesion terms, Kh calculation method, N value, Kh, E0) and should update the selected pile's soil layers exactly as if the user had typed them.

Today the drop handler parses the file and writes the project and every dataset's samples to the console. That explains the test's name, Page4_SoilXmlFileDrop_IsRead, and why it only checks the "成功" message and the console output. The parsed samples go nowhere: neither GridofDoso nor the pile's Doso structure is touched. The need is to carry the first dataset's samples through into the screen and the data.

There are two obvious ways. I could write the samples directly into Pile(...).KRow(...).Doso, but that would repeat whatever GetTabData_Dos does to turn grid rows into the layer count and per-layer arrays, and the grid could then disagree with the data. Instead I fill the grid rows, one sample per row, and then call GetTabData_Dos followed by SetTabData_Dos. The import then follows the same path as manual input and the grid is redrawn in its normal formatting. I leave column 4, the support-ground column, at its current value, because the XML does not describe it and it belongs to the user.

Three edge cases need care. If there are more samples than grid rows, I stop at Math.Min of the two counts so no row index runs past the grid. If there are fewer, I clear cell 0 of the row after the last sample, which is how the grid marks the end of the layers, so stale rows below are not counted. Elements missing from a sample are written through ToString of whatever the parser leaves in those fields, probably zero. I should check that GetTabData_Dos treats these values the same way it treats typed zeros. I also only use Datasets(0). Whether an empty Datasets list can reach this point is worth a look in the parser.

The test needs the grid to be usable before the drop. The page's Btn_gm0420 (ground-surface calculation) is what enables it, so the test clicks it first. It also keeps a reference to FrmM_KuiDos so the drop target and the later assertions refer to the same form. The XML gets richer samples: S1 carries Cohesion_Co, Kh_CalcMethod 1, Nvalue and Kh, and S2 carries Kh_CalcMethod 5, Nvalue and E0. Together they exercise every column I map except the cohesion gradient and reference elevation.

The assertions should check three things. First, the grid shows the second layer in its formatted form, "-8.000" in column 0 and "25.0" in column 6. That proves SetTabData_Dos ran after the data was taken in. Second, row 2's column 0 is empty, which checks the end-of-layers marker. Third, the selected pile's Doso has Np equal to 2, and the per-layer values line up: for layer 1 the elevation, C0, khCal, N0 and KH; for layer 2 the elevation, khCal, N0 and E0. The pile is addressed as Pile(KuHNum(3)).KRow(kuiNum(3)), presumably the entry for the current page's selection. I should confirm that index 3 is what the selection indexes use here.

I rename the test to Page4_SoilXmlFileDrop_FillsSoilLayers and extend its summary to say that the layers now land in the grid rows and the selected pile's soil data. The existing checks on the message and console output stay, because that printing behaviour is unchanged.